When another program hands videos to the disc app, whether on the command line or by sending them to an instance that is already running, the advanced disc maker does not add the transferred titles. The project gets created or opened, but the videos never show up. The titles should land on the root menu exactly as if the user had picked them with the add-title button, and each transfer should be used only once. This has to work both when a new project is made for the transfer and when an existing project is opened and the transfer is handed on afterwards.

The advanced maker view currently adds titles in one place, the add-title handler. It opens a file dialog and loops over dlg.FileNames, calling DVDProjectManager.Inst.AddTitleToProject(file, node.DSMenuNodeData, true). The loop catches UETitlesReachLimitedException for the limit case. Nothing in the view responds to a transfer. The view model has a TransferVideoFromCommandLine property and a SetAppLoadedForCommandLineAction hook, but this view never registers with either, so a transfer is received and then dropped.

My plan is to move the try/catch loop into a helper that takes a list of files and a menu button id. The dialog path calls it with node.DSMenuNodeData, and the transfer path calls it with 0 for the root menu. That way both paths share the limit handling, which is better than writing a second loop. For a TitleTransfer, each file is Path.Combine(title.titleFilePath, title.titleFileName), because the test shows the name and video folder stored separately. If Project.Titles is null, I add nothing. Before adding anything, I clear TransferVideoFromCommandLine, so a later property-changed notification can't replay the same transfer.

The transfer can arrive two ways. For a new project, the view model probably runs the registered command-line action once the project exists, so I register AddTransferredTitles through SetAppLoadedForCommandLineAction. For an opened project, the transfer is handed on again with WaitForSelectNode set, so I also listen to PropertyChanged. When TransferVideoFromCommandLine changes to a TitleTransfer with WaitForSelectNode set, I add the titles. ViewModel only exists once DataContext is set, so I hook both inside DataContextChanged. One thing I should check is whether DataContextChanged can fire more than once, since that would attach the handler twice.

Other code has to change with this. The app window's switch between work pages has to cope with a refused or closed project, where ProjectFileName is empty. In that case it should move the notifications and the file name over without doing a full SwitchWorkView. The unit test pins down the parsed transfer for a new project: TransferToNewProject is true, ComposeFullProjectFileName is empty, and WaitForSelectNode is false. It also checks that there are two titles, the first one's file name and the second one's folder. Because WaitForSelectNode is false, those titles are added through the loaded action and not through the property-changed path. The WPF side itself needs a manual check.